Every test in the test harness starts with no hall of fame at all, because the scratch data folder's scData.k gets deleted before each test. A real player starts from the score table the game ships. Tests should begin from that shipped table, so the scores menu and rush-mode death paths run under realistic conditions. Tests should not have to prime the table themselves.

Fresh copies everything under Engine.DataPath into a scratch folder the first time it runs, then points Engine.DataPath at that copy. Before every test it deletes scData.k there. The game writes its hall of fame beside its data, so each test starts with no score file. A player never sees that state. The rush-death test seems to have worked around it by opening the Scores menu and pressing Escape first, probably so the table would exist before play.

Instead of deleting, I'll read the shipped scData.k once, alongside the copy, while data is still null and Engine.DataPath still points at the real folder. Before each test I'll write that text back into the scratch copy. I keep it as text through ReadAllText/WriteAllText. That matches how the file is read here, but whether the game ever writes it in a form that text round-tripping would change still needs a look. With the table restored each time, the Scores/Escape priming in DeathInRushKeepsTheScoreAndTheNameTypedForNextTime can go. That test should still pass and show the new score landing in the shipped table.